In the distance analysis code, the four loops that fetch each row's parameters from the distance matrix and pass them to ProcessDistanceRow store the result in a local variable named `iterator`. The value is actually a CRowIteratorParam, a parameter object, not an iterator, so the name misleads readers. It should be named consistently as a row parameter so the loops read clearly. Behaviour must not change.

Each of these loops runs i from 0 up to nRowCount, calls pDistMatrix.GetParameters((uint)i) to get a CRowIteratorParam, and passes it to ProcessDistanceRow. The local is called `iterator`. That is confusing, because it is a per-row parameter object and does not iterate. `iterator` is a reserved word in some languages and reads like an enumerator in C#, which makes the loops harder to scan. I'll rename it to pParam. That matches the p-prefix convention used nearby (pDistMatrix, m_pPointSet, m_pSimPointSet), and a parameter argument for ProcessDistanceRow is probably already called something similar.

The rename touches only locals in four loops: the observed point-set loop, the simulation loop, and the two others further down. Every declaration and every use is inside one loop body, so no other code depends on the name. I'll leave GetParameters, removePointSetFromMap and the loop bounds as they are. No new test is needed because the logic is identical. Still, I'll build the project and run any existing distance-analysis runs to confirm the output is unchanged. I also need to check that no other variable named pParam is in scope in these methods, so the new name doesn't shadow or clash with one.